The reset that clears the first room's floor area, perimeter, wall area and wall area less baseboard queries `RoomData.FirstOrDefault()` once for the null check and again for each field. I want the reset to look up the first room only once. The four cleared values and the null guard must not change.

Right now the block calls `this.vmShiageLandania.RoomData?.FirstOrDefault()` once to check for null. It then calls `RoomData.FirstOrDefault()` again for each of YUKA_MENSEKI, SHUCHO, KABE_MENSEKI_HABAKI_GEN and KABE_MENSEKI. That is five lookups for one element. It is noisy to read, and it assumes every call returns the same object. If RoomData is a lazily evaluated or recomputed sequence, the later calls could return a different instance, or null, and the null check would no longer protect them.

I'll take the first room once into a local and guard on that local, then null out the four properties through it. The null-conditional on RoomData stays, so a null collection and an empty collection both still skip the block. The behaviour is otherwise the same: the same four fields on the same first room are cleared. Nothing else in the method needs to change. A test should check that after this reset the first room's four area fields are null, and that the method still runs without error when RoomData is null or empty.